Unlocking objects can report success even when some locks cannot be resolved, because the "Unlock failed" check appears to run before any failures are recorded. Removing current locks while remembering their owners may also misbehave. Unlock should reliably detect failed locks and remove all current locks.

In the unlock path, I call GetLocksToObjects with a failLocks list and then immediately check failLocks.Count to throw "Unlock failed". The result is kept as an IEnumerable<LockEntity>. If GetLocksToObjects is lazily evaluated, which I suspect, nothing runs at that point, so failLocks is still empty, the check passes, and failures surface only later, if at all. Each further enumeration of locks would also rerun the lookup and append to failLocks again. The second site loops over the call's result directly, removing current locks and recording their owners in the same loop, so a lazy source could be iterating a lock store that the loop body changes.

Calling ToList() on both results forces evaluation up front. failLocks is then complete before the check, and the removal loop works over a fixed snapshot. I prefer this to changing GetLocksToObjects itself, because other callers may rely on its current behaviour; I still need to look at how it is built and who else calls it. A test should unlock a set that includes an object whose lock cannot be resolved and expect the exception. A second test should confirm that every current lock is removed and that its owner is remembered.